When the roulette panel's amount field is empty, because the player cleared it or no buy-in ever set it, the repeating result line in GameHandler's TextAnimation should treat the amount as 0. It should still show the line, with the field blank and "Result:+0.00", and not stop or fail. This needs a regression test so it stays that way.

GameHandler's Start sets up TextAnimation to repeat every frame. It reads the amount from _inputField and writes a line such as "Actual number:1 Played amoun: ... Result:..." into animatedText while textAnimationActive is true. The risk is an empty InputField. Parsing "" as a number probably throws or bails out inside the repeating call, so the result line never updates. The project-side handling of an empty amount needs a look. What I am adding here is a test that pins down the wanted behaviour: an empty field counts as 0.

I build a GameObject named "UIRoulette" and keep it inactive so that only the repeated line runs and the panel's other startup does not. I add GameHandler and inject _inputField, animatedText and textAnimationActive through reflection, because they are private. Then I start TextAnimation with InvokeRepeating at a tiny interval and tick the engine loop twice so it fires. The assertion expects exactly "Actual number:1 Played amoun:  Result:+0.00". That keeps the existing "amoun" spelling and shows the blank amount as a double space. A finally block destroys the object.